The input class declares its own nested envmod and ball-launch delegate types, yet its events and add-handler methods are typed with the namespace-qualified names. Two same-named delegate types make subscribing confusing. There should be one definition of each handler type.

Right now the class declares public nested delegates EnvmodEventHandler (taking an Enviromod.EnvModColor array) and BallLaunchEventHandler (taking a bool flip). But envmodHandler, ballLaunchHandler, AddEnvmodEventHandler and AddBallLaunchEventHandler all name DordeRa.EnvmodEventHandler and DordeRa.BallLaunchEventHandler. Inside the class, the nested types would be reached without the namespace prefix, so the qualified names probably point at namespace-level delegates of the same names. That leaves the nested ones as shadowing duplicates that nothing here uses. A subscriber that spells out the nested type gets a delegate the add methods will not accept.

I will drop the nested declarations and use the plain names, which should then resolve to the namespace-level types. I still need to confirm that those types exist with matching signatures, and to search for any code that names the nested types through the class. This fits the nearby tidy-ups: the unused using System.Security.Permissions, the redundant EnvModColor cast in Obstacle, and the rotRate parameter renamed to rotType. A build, plus a check that envmod and ball-launch handlers still get called, should show that nothing relied on the nested types.